Two bugs in the design editor need fixing. First, when "autosave after route" is on and the design has never been saved, routing writes the design to a file literally named "Untitled" and clears the changed flag. The user's work looks saved when it isn't. Instead, the design should stay unsaved and marked as changed.

Second, when the view is zoomed, Find scrolls to the wrong spot. The match should be centred in the window at any zoom level.

`Save` only sends an untitled file to `SaveAs` when `autoSave` is false. An autosave falls through, calls `Parse.WriteStartDocument` with "Untitled" as the path, and with `clearChanged` true it marks the document clean. I'll check the filename first, whatever the mode. When it is untitled, autosave returns false without writing, and a manual save still goes through `SaveAs`. I won't prompt with a Save As dialog during autosave, because that would interrupt routing. The untitled case returns before any writing, so no change flag is touched and the design stays marked as changed. The comments on `Save` and on the autosave call after compile need updating to match.

`CenterFind` sets `AutoScrollPosition` straight from `position`. The position is in design units, but the scroll is in zoomed pixels, so the X and Y need scaling by `design.zoomLevel` before half the client size is subtracted.

Tests should cover two cases. Routing an untitled design with autosave on should leave `documentChanged` true and create no file named "Untitled". Find at zoom 0.5 should put the scroll at the scaled match position minus half the width.